The conversions between SceneType and ContentNodeMap.MapSubType in the SceneXml code use map subtype members that no longer match the renamed enum: Combine is now AssetCombine, Prop is now Props, and ContainerSub is now ContainerProps. An unknown scene type also gets mapped to Texture, which is wrong and does not round-trip. The code should compile against the current MapSubType names. Unknown and unlisted scene types should map to MapSubType.Unknown, so that a scene with no known type does not pass itself off as a texture map node.

At present the scene-type-to-map-subtype switch sends EnvironmentCombine to Combine, EnvironmentProps to Prop, and Unknown plus every unlisted value to Texture. A comment there admits that this last mapping does not round-trip. Going the other way, Combine, Prop and ContainerSub are matched explicitly, and Texture falls through to SceneType.Unknown alongside default. The MapSubType enum has been renamed, so these member names are stale: AssetCombine, Props and ContainerProps replace Combine, Prop and ContainerSub. There is now a proper Unknown member, so falling back to Texture is no longer needed.

I will rename each case to the new member and keep the pairings the same. ContainerProps still collapses into EnvironmentContainer, and I'll update its comment so it names ContainerProps. In the forward direction, the default now returns MapSubType.Unknown, which lets Unknown round-trip. I'm dropping the explicit Texture case in the reverse switch. Whether Texture still exists in the renamed enum needs a look. Either way, default already returns SceneType.Unknown for it. I'm not adding a new SceneType for it, because nothing in the scene side asks for one.

ContainerProps is still lossy, since converting back gives Container, and the comment says so. The Lod and Occlusion cases stay as they are. Other code that references the old subtype names, or expects Texture for unknown scenes, probably needs updating too. A test should check that each listed SceneType round-trips through both conversions, that Unknown maps to MapSubType.Unknown and back, and that ContainerProps converts to EnvironmentContainer.